The look-angles form is hard to read because its names don't say what they hold. The tables in the grid loaders are called dt2 though there is no dt. The plot builder takes five tables named dt to dt5, so only a comment tells you which language each one is. The lookup helper's parameter is called "lng", which elsewhere in the form means longitude, when it is really the LOOK_ANGLES Type value. A DataTable is called "azimuthArray". The N2YO fetch method is spelled with a zero. Please make the names match their meaning without changing behaviour.

The form loads look-angle rows from the LOOK_ANGLES table and either puts them in dgvLookAngles or plots them with OxyPlot. LoadData and LoadAllByType each put the result of DBHelper.GetTable into a local called dt2, although no dt exists in either method. GetPlotView takes five DataTables, dt through dt5, and adds one FunctionSeries per table in red, blue, green, black and cyan. A comment explains that callers pass py, go, cs, cs2 and c++ in that order. The three plotting callers already name their locals dt_Py, dt_Go, dt_Cs, dt_Cs2 and dt_Cpp, so the callee's parameter names are the weak link.

GetTableByLng(sql, lng) does a text Replace of "@type" with whatever it is given, and the template compares that against the Type column. The values are "py", "go", "cs", "cs2" and "c++", so "lng" probably stood for language. That reading clashes with GetN2Y0Data, where lng is a longitude string next to lat. ShowPlotView's azimuthArray parameter is a DataTable whose Rows it iterates. GetN2Y0Data uses the digit zero where the service name and the button handler btnGetN2YoData_Click use the letter O. None of this is a bug, but each name either misleads or forces the reader to a comment.

I'm doing a pure rename. Locals become dt. GetPlotView's parameters take the same names its callers already use, so call site and signature line up and the py-red, go-blue pairing is visible in the Series.Add lines themselves. GetTableByLng becomes GetTableByType with a type parameter, matching the column it filters. azimuthArray becomes azimuthTable, and GetN2Y0Data becomes GetN2YoData.

The repeated five GetTableByType calls, and the five-parameter GetPlotView, invite folding the languages and colours into a collection and looping. I'm not doing that here. It would change how ordering and colours are tied together, which is exactly what the comment warns about, and it mixes a structural change into what should be a reviewable no-behaviour-change edit. The comments next to each series stay as they are, and so do the SQL templates with their Type='@type' quoting and the InvariantCulture formatting of minElevation.

All of the renamed members are private. Their callers should be in this form class, but I'll search the project to confirm nothing else references GetTableByLng or GetN2Y0Data, for example a partial class or the designer file. The click handler's own name is unchanged, so the designer wiring for btnGetN2YoData_Click is not affected. The local lng inside the N2YO method is the actual longitude and keeps its name. In C#, type is not a reserved word, so it is fine as a parameter name. Because the substitution is a plain string Replace, renaming the parameter leaves the resulting SQL text identical.

There is little new behaviour to test. What matters is that the output is unchanged. The azimuth, elevation and filtered elevation plots should still draw py in red, go in blue, cs in green, cs2 in black and c++ in cyan. The grid loaders should show the same row count text. The N2YO button should still trigger the fetch. A build plus a quick run of each plot button is enough to confirm no call site was missed and no argument was swapped.